The UI windows refer to the window-result and focus operation-mode values by names that have drifted apart. One window says WindowResult.Ok, another UI_Ok, another OK_BUTTON. Cancel appears as UI_CANCEL and CANCEL, and focus modes vary per window. In AvatarRecycleEnterWindow, the result callbacks and the focus setup should use the shared canonical names, so every window reports and focuses consistently and the code builds against the unified constants.

Today AvatarRecycleEnterWindow passes GameConstants.WindowResult.Ok to m_Result in three places: the CreateSuccessWindow callback and two OkWindowExec callbacks, each of which also destroys the window. SetFocus creates the focus component with UIFocusableComponent.OperationMode.Normal. Sibling windows currently spell the same results as UI_Ok, OK_BUTTON, UI_OK and CANCEL. They also pick various operation modes: MultiSelectLoop, ARROW, F3D, ALL and Select. Those windows are moving to WindowResult.OK, Cancel, Back and NO, and to OperationMode.NORMAL. Probably the enums themselves are being consolidated, so the old spellings here will stop resolving. I should confirm that in GameConstants and UIFocusableComponent.

The fix in this window is a rename only: Ok becomes OK at each callback, and Normal becomes NORMAL in SetFocus. The surrounding behaviour stays as it is: call the result, then destroy the game object. I don't add aliases for the old names, because that would keep the drift alive. The important consumer is AvatarRecycleSelectWindow. Its callback on this window compares res against OK and Cancel, with any other value falling through to reporting NO. So the value this window sends must be exactly the OK that the select window checks, or a successful recycle would wrongly close the select window. A test should open the enter window from the select window and confirm that each success path re-activates the select window.